Three problems in the document export and recipient-list code. Supplier recipients are looked up by the transaction number instead of the bill-to party, so the wrong suppliers, or none, end up on the list. Document notes go into the index file's summary without encoding, so some notes can break the index. Two lookup methods never close their database connections.

When the list-type mask has bit 64 set, addSupplier gets called with sTransactionNumber, like the task requester and warehouse branches next to it. But a supplier is a party, and the value that identifies it here is probably sBillTo, so the current call most likely never matches the right supplier record. I'll pass sBillTo there and leave the other branches alone, since their key plausibly is the transaction. In the index writer, the summary element is built from drMS["sNotes"] through db.checkEmpty only. The comment itself says subject and body go through encodeText and notes do not. Notes are free text, so characters that are special in the index markup can corrupt the file. I'll wrap the checked value in Program.encodeText and fix the comment to match.

Two methods leak connections: the one whose catch returns an empty string, and EmailRecipients.getCCAccount, whose catch rethrows with a prefixed message. Neither disposes dbCommand or closes dbConnection. A finally block that disposes the command and closes and disposes the connection covers the normal return, the swallowed exception and the rethrow alike. I still need to confirm both objects are assigned before the try, so that finally never dereferences null. Tests should check that a bill-to supplier appears when bit 64 is set, that notes with markup characters come out encoded, and that repeated calls don't exhaust the connection pool.